The message action helper in BRIRONIX.BP.Helper still loads users through BRIRONIX.BP.Helper.Retrieval and still uses the older status, address-type and reset-code enums (XsactStatus, CommAddrType, ResetResType). The rest of the BP layer, DirManager for example, is moving to its own retrieval class and enum definitions. This helper has to move with it so the project builds against one shared set of types. User loading, approval follow-up, forwarding, and queue or schedule reset and reschedule must all behave exactly as they do now, with the same numeric codes reaching the back end.

Today the helper's two constructors load `_User` through BRIRONIX.BP.Helper.Retrieval.GetUserByID. When the action is delegated, the first constructor loads the delegator instead of the acting user, and `_UserID` keeps the person acting. The forward-to-user path and the assign path also call that method for each ID in `userList`. A user whose UserType is USER is handled directly, and any other type is expanded as a group. After an approval-resume or similar action, the code compares the returned status with XsactStatus.APPROVALREQUIRED to decide whether to continue transmission. The reset and reschedule loops test `addrTypeID` against CommAddrType.FAX to pick the fax overload, which carries routing fields, or the plain overload. They choose between ResetResType.RESETFORCE and RESET, or RESCHEDULEFORCE and RESCHEDULE, based on `isForce`.

The need comes from the consolidation around this file. DirManager already calls Retrieval.GetUserByID from BRIRONIX.BP instead of the BL.UT helper. The BP enum file now defines MessageStatus, with APPROVALREQUIRED = 10 described as the awaiting-approval status, along with the other codes the BP layer needs. The helper has to point at those types so the BP layer no longer relies on the old ones.

For retrieval I'll write BRIRONIX.BP.Retrieval fully qualified. This file's namespace sits under BRIRONIX.BP, so a bare `Retrieval` would probably resolve. But if a Helper.Retrieval class still exists anywhere, the bare name could quietly bind to the wrong one, and the full name makes the target clear. The status check becomes MessageStatus.APPROVALREQUIRED in all three places: the result parsed from `results[1]`, the single-xsact resume, and the value cast from `result`. The fax test becomes AddressType.fax. The reset codes map RESETFORCE to ResetType.ForceReset, RESET to NormalReset, RESCHEDULEFORCE to ForceReschedule, and RESCHEDULE to NormalReschedule. The lowercase `fax` member name is unusual, but I'll use it as defined.

The real risk is in the numbers, not the names. Every one of these values is cast to int and handed to msgBL or compared with a back-end status. I still need to confirm that the old XsactStatus.APPROVALREQUIRED was also 10. I also need to check that AddressType.fax has the same value CommAddrType.FAX had, and that each ResetType member equals its ResetResType counterpart. If any of them differ, the calls still compile, but fax entries would go down the wrong overload, or a force reset would be sent as a normal one. The parsing around these checks does not change: blank `results[1]` gives 0, and blank `results[0]` gives an approval request ID of 0.

The other places that reference the old retrieval class or the old enums need the same treatment, and I'll search the project for them. The reschedule path's fixed arguments stay as they are: empty strings and -1 for the fax routing fields, because a reschedule never reroutes.

Tests should check four things. First, a delegated construction loads the delegator while the acting user ID stays the actor. Second, a status of 10 triggers ContinueTransmission and other statuses do not. Third, ResetQueue and ResetSchedule receive the expected integer codes for each combination of `isForce` and reset versus reschedule. Fourth, a fax address type selects the overload with routing fields while other types use the short one.